The raw TCP transport for matrix switchers is fragile. A reply the commander cannot parse can stop reading from the device. A refused or failed connection is only logged, so listeners never learn of it. After a disable, the next enable may not connect again. Nothing tells the device that data is arriving. Failures should be reported, reading should keep going, and a disabled transport should reconnect cleanly.

Today the reader loop hands every non-empty buffer straight to ParseResponse. Any exception from the commander's parsing is not caught there, so it probably ends the read loop and the device goes silent. I'll wrap the parse in a try/catch that routes the exception to HandleError and lets the loop continue. Before parsing, I'll raise a new CommunicationSucceed event. That way a reply that fails to parse still counts as proof the device is alive, which is what a liveness signal should mean. The delegate type is spelled CommunicatrionSucceed. The misspelling is odd, and I'll keep it as it is rather than rename a shared type.

The connect path catches SocketException and TcpClientExtensions.TcpException but only calls Debug, even though FailedToConnect and OnFailedToConnect already exist. Both catches should call OnFailedToConnect, so owners can react instead of depending on the log. In disable(), Enabled and Online are never cleared. I'll set both to false first, before queueCts is cancelled and the reader is awaited. The reader and writer then see the flags and stop. A later Enable probably checks Enabled, so it will no longer return early and will connect again. Tests should cover four things: a malformed reply is reported and the next good reply is still parsed; a refused connection raises FailedToConnect; Disable followed by Enable reconnects; and incoming data raises the success event.